Collision categories are currently defined in several overlapping ways: ObjectGroup, Team flags, ObjectType and ATTR. The windmill switch still uses ObjectGroup.Sensor and ObjectGroup.Vortex. Because each gimmick speaks a different vocabulary, it is hard to be sure that group and mask bits line up between actors. The windmill switch should describe its sensor shape and wind detection with the project's single shared set of collision bits. Its behaviour should stay the same.

At the moment the windmill switch creates its 32×32 rectangle with ObjectGroup.Sensor as both group and mask. When it queries for hits, it builds an ObjectAttribute with TypeGroup set to ObjectGroup.Sensor and TypeMask set to ObjectGroup.Vortex, then passes it to GetHitRectangleObjects. Other actors are moving to Common.CollisionBits. Some code that checks wind now tests `TypeGroup & (ushort)Common.CollisionBits.Wind`. So if the switch keeps the old ObjectGroup values, its bits may no longer match whatever creates wind areas, and it could silently stop detecting the wind that drives it.

I'll swap in (ushort)Common.CollisionBits.Sensor and (ushort)Common.CollisionBits.Wind, casting as the other files do. I'm using Wind in place of Vortex because the other migrated code uses Wind wherever it previously tested Vortex or BODY_AIR_AREA. Other code that still references ObjectGroup probably needs the same treatment, and that is worth checking. A test should place the switch inside a wind area and confirm it is detected. It should also confirm that a sensor-only object does not register as a hit.